When a saved game file is corrupt or truncated, loading it throws partway through and the file is left open. Later attempts to overwrite, delete or reload that save can then fail. Loading should always release the file handle, even when reading the board fails.

Two places in IOFile open a save with a BinaryReader over File.Open under Application.persistentDataPath and call LoadBoard on the board. One is the main load path that fills name, botColor, level, gameMode and the player names. The other loops over saves and compares the mode. Both call br.Close() only after LoadBoard returns. If LoadBoard throws, for example on end-of-stream in a damaged file, Close is skipped and the underlying stream stays open until finalization. That locks the file on some platforms.

I'm wrapping each LoadBoard call in try/finally so Close always runs, and the exception still propagates as before. A using block would also work, but try/finally keeps the existing explicit Close pattern and changes less. I'm not catching or swallowing the exception here. Whether callers should handle load failures probably needs a separate look. A test should feed a truncated save and check that the file can be deleted or reopened afterwards.